On the filter pages, the accumulated filter clause text box does not reliably keep its text across postbacks. Adding a condition can drop the earlier ones, so the query built is incomplete. Each added condition should persist until the user clears it.

Each time a condition is added, the page appends to txtFilterClause.Text: logic, field, operator, then the quoted or unquoted value. Clear resets it to empty. Nothing else carries the text between requests, so the code relies on the control's own round-trip. That is probably failing because the box is read-only or otherwise ignores posted values. I'll keep the clause in ViewState["FilterClause"], which stays scoped to this page instance rather than leaking through Session. It gets restored at the top of Page_Load, before the login check. It gets written right after every append and set to "" in the btnClear branch. On first load ViewState is empty, and Convert.ToString(null) gives an empty string, so no null check is needed.

The other filter pages under Quality.Purchasetask, Standard and Productiontask build clauses the same way and need the same fix. A test should add two conditions on separate postbacks and confirm both remain. It should also check that clear empties the clause and that the next add starts fresh.